The road code still keeps two coordinate types: the GeoRoadLib one and the one in SyteLin.DatabaseService.Database. Implicit conversions bridge them, and RoadMath has an overload for each. The GeoRoadLib copies should go, so that geometry works on one coordinate and station model.

RoadMath has two GetCoordinate methods that work out an end point from a start point, an azimuth and a length. One returns the database Coordinate. The other takes and returns GeoRoadLib.Coordinate with the same dN = length·cos(angle), dE = length·sin(angle) formula, keeping Z from p0. The GeoRoadLib overload exists only because callers such as AddSuperElevation work on GeoRoadLib.StationInfo and GeoRoadLib.Coordinate. The implicit operators on the database Coordinate let values cross between the two types. Adding more conversions would keep that duplication, so I am removing the duplicate overload instead.

Once AddSuperElevation uses StationInfo, Coordinate and SuperElevationData from the shared namespace, the database GetCoordinate overload covers every call. The implicit operators and the `using GeoRoadLib` directive can then go. Every other reference to GeoRoadLib still needs a look, because with the operators gone any mixed use stops compiling. A test should pin down that the left and right edge points in AddSuperElevation keep their N, E and Z values.